The shop tests cram several unrelated offer screens into two long scenarios: special offers, loyalty, the USA pack, the sale pack, VIP and the rotating offer all run one after another. When one step breaks, every later check fails with it, so it is hard to tell which screen is at fault. Several home-page entry points into these screens are never exercised, and some displayed values, such as struck-through prices and item counts, are never checked. Each offer screen should have its own focused scenario that opens it from home, checks what it shows, and confirms the purchase request reaches the store without changing the player's wallet.

Today `SpecialOffersLoyaltyAndUsaPacksReachTheStoreUnpaid` opens the special page through `HomePage.OpenPackage`, then moves around inside it with `SpecialPage.ButtonChangeTab 3` and `ButtonChangeTab 2`, and only at the end opens the LP page. `SalePackVipAndRotatingOfferReachTheStoreUnpaid` opens the Champion pack, relies on `_btnBack` closing the pack popup, then taps the VIP button and finally calls `SpecialHalloween.ShowPage`. Both scenarios depend on each earlier step leaving the UI in the right state. The raw tab numbers also tie the tests to the special page's internal ordering rather than to how a player actually reaches loyalty or the USA quest.

The root problem is coupling. A broken back button makes the VIP and Halloween checks fail, and a renumbered tab breaks the loyalty check, even if the screen under test is fine. The fix is one `[Fact]` per offer, each starting from a fresh `GameRun`. Each one enters its screen from the home page wherever an entry point exists: `HomePage.OpenPremium` for the loyalty pack, `HomePage.OpenUSBuy` for the USA quest, `HomePage.ButtonLPClicked` for the LP page. I still need to confirm that these methods exist and that the `call` command can reach them. The alternative is keeping the combined runs and adding more `show` lines. That would increase coverage but keep the cascade of failures, so I'm splitting them.

Each new scenario checks what the screen displays, then the store log line, then the wallet. The special page gets `_oldPrice` "$ 9.98" next to `_newPrice` "$ 4.99". After `ButtonChangeTab 1` it should show `FirstBuyContent` active and `ContentSpecial` inactive. The loyalty scenario checks that the LP page is active and that the premium loyalty item shows "$ 4.99" and logs `lp_1 not paid` with `CurrentLp` at 0. The rotating offer checks "$10 ->", "$5" and the first item's "x 100" before `offer_1 not paid`. The USA scenario keeps "0/10", "Cant get item" and `usa_pack not paid`. The sale pack keeps the remote-config note about BigSale and the inactive DarkPack, and adds a `BoughtIapPacks.Count` of 0. VIP keeps its price, its `IsVip` False and its Gem of 0.

One ordering detail is the loyalty scenario. It opens the LP page and then calls `OpenPremium` while that page may still be showing. I need to make sure the premium content is actually reachable and tappable from there. If it isn't, the two halves belong in separate runs. Another is that `ButtonChangeTab 1` is still a raw index. Here it tests tab switching itself rather than serving as a route to another offer, so I accept that.

The coin shop test currently starts by tapping the gem button on the top bar, so nothing shows the shop is reachable from the home page. I'll begin it with `HomePage.ButtonShopClicked` and assert that `UIManager.CoinShopPage.gameObject.activeSelf` is True. The existing video-reward and bonus checks stay after that.

Together the tests should pin down that each offer opens from its home entry point and shows its current and old prices or item counts. Each purchase request should reach the store as an unpaid request, and Gold, Gem, `CurrentLp` and the bought-pack count should stay at 0 afterwards. No production code needs to change for this.